Units are positioned through a method named `PlaceAt`. The positioning method on `Unit` is being renamed to `Place`, so every place that positions a unit has to use the new name. That includes the menu screen's header label, primary button, action button and detail label, the frame renderer and the action panel. Until all callers agree with the renamed method, the project won't build. The coordinates, the null argument and the unit name passed in must stay exactly as they are, so every element still lands where it does today.

In `ChoiceMenuScreen`, each branch that builds the menu follows the same pattern. It creates or reuses a `Unit` such as `PrimaryButton`, `ActionButton` or `HeaderLabel`. It positions that unit with `PlaceAt`, passing an x offset from `InputRouter.ViewportWidth`, a y offset from `InputRouter.ScaledHeight`, a null, and the unit's own `Name`. It then calls `LoadLines` and hands the unit to `menuItems` through one of several add-style methods. The status-text branch does the same for `HeaderLabel` after rebuilding its `Name` from `Strings.HeaderPrefix` and `ClientSession.StatusText`.

The need is simply that the positioning method on `Unit` now goes by `Place`. Any call still spelled `PlaceAt` stops compiling once the method is renamed. The work is therefore a mechanical rename at every call site. Behaviour must not change: each call keeps its four arguments in the same order and with the same values.

I could leave the old name in place as a forwarding alias and migrate callers gradually. I'd rather not. Two names for the same operation invite new code to pick either one, and that defeats the point of settling on one name. A one-shot rename across all callers keeps the API single-named. The compiler also flags any call I miss, which makes the change easy to verify.

The scope is wider than this file. `ChoiceMenuScreen` is a partial class spread over several files, and each has its own `PlaceAt` calls for some of the header, primary, action and detail units. `FrameRenderer` positions a unit in its slot switch. `ActionPanel` positions its left and right buttons relative to `PanelTop` and `PanelHeight`. All of these need the same treatment, and further files probably do too, so I'll search the whole project for `PlaceAt` rather than trust a list. I also need to leave the surrounding expressions alone. Some offsets are written oddly, like `ViewportWidth + -108` or `ScaledHeight - -80`. Some `menuItems` add methods differ from branch to branch. None of that belongs in this change, and rewriting it would risk moving elements or altering their order.

A few calls in the same branches are probably already unaffected or sit just outside what I touch, so I'll check each branch of this file in full rather than assume. The null third argument is passed through unchanged everywhere. Whatever it means inside the method, its handling doesn't change with the name.

For verification, the main guarantee is that the project builds with no remaining reference to the old name. Beyond that, a test worth having builds `ChoiceMenuScreen` in each of its branches, with and without `ClientSession.StatusText`. It should assert that each unit's resulting position equals the viewport-relative coordinates passed in. The same kind of check on `ActionPanel`'s one-button and multi-button layouts would confirm that the buttons still sit at `PanelTop + PanelHeight - Unit.DefaultHeight` with their expected horizontal offsets.